The leave-history screen in the mobile app can take the whole app down. When an entry comes back with no approval note, loading fails, and because the loader rethrows, the error crashes the app. Recycled list rows with no item also fail when they bind. The "Toplam Saat" text runs straight into the note. The list should load and show whatever data it can, and a failed load should never crash the app.

The loader builds a display row per item. It sets OnayAciklama by concatenating "Toplam Saat:", the hour total and the note with no space between them. It then switches on item.OnayAciklama.Trim() to pick an icon. A null note throws there and lands in the catch, which logs the exception and rethrows. The method is async void, so nothing awaits it, and the rethrow reaches the UI synchronization context and crashes the app. I will use a null-conditional Trim so that a missing note simply matches no case and leaves ImagePath null. I will also drop the rethrow and keep the log. I could wrap each item in its own try instead, but the null guard fixes the real cause, and removing the rethrow covers anything else that fails.

The cell's OnBindingContextChanged reads BindingContext through dynamic. A recycled cell with a null context fails on the first member access. An early return when BindingContext is null is enough. I am putting in the same guard and catch handling in the sibling views. Tests should check three things: a null note gives a row with no icon, the text has a space before the note, and binding a null context does not throw.